The block in the ball script that decides when a shot has finished is hard to read. Before every speed comparison it stores the velocity magnitude in a one-use local with an unclear numbered name, such as num2, num3 or num48. That makes it tedious to check that each ball really uses the intended threshold. I want this check to read plainly, with no behaviour change. The cue ball must still be below 0.2, every present object ball below 0.5, and missing balls skipped. It matters because this is where turns end.

When `ball.stop` is set, the end-of-shot check reads the cue ball's `rigidbody.velocity.magnitude` into `num2`. It continues only if that value is under 0.2f. It then checks `red1` through `red10`, then `yellow`, `green`, `brown`, `blue`, `pink` and `black`. For each reference that is not null, it reads the magnitude into its own local and returns if that value is 0.5f or more. The locals run `num3`, `num6`, up to `num48`. Each one is written once and read once, right away, and is never used again. The gaps in the numbering suggest nothing, and the names carry no meaning.

Nothing is broken here. The problem is that every speed test is split across two lines, with a meaningless name in between. Anyone checking the stopping rule has to match each `numN` to its ball and its threshold. Over sixteen near-identical blocks, that is where a typo would hide: a wrong ball or a wrong comparison. The comment above the block states the rule clearly, and the code should read the same way.

I'll inline each magnitude straight into its `if` condition and drop the temporaries. The comparisons stay exactly as they are. The cue ball keeps `< 0.2f`, and each object ball keeps `>= 0.5f` leading to `return`. Every null guard stays in place, and so does the order of the checks. Each rigidbody velocity is still read once per frame, as before, so this is a pure readability change.

The shape of the code invites a bigger rewrite: gather the sixteen object-ball fields into an array and loop over them. I'm not doing that now. It would change how the balls are referenced, and the fields are probably assigned elsewhere, maybe through the editor. That needs checking before any restructuring. A loop also reorders nothing today but could easily do so by accident. Keeping the explicit field-by-field form makes this change trivially verifiable against the current behaviour. Whatever follows these checks in the method, where the shot is actually treated as ended, stays as it is.

The edge cases are the boundaries and the nulls. A cue ball at exactly 0.2 must still fail the first test, because the comparison is strict less-than. An object ball at exactly 0.5 must still cause an early return, because the comparison is greater-or-equal. A null reference, presumably a potted or absent ball, must be skipped, not dereferenced. Inlining keeps each null check ahead of its `rigidbody` access, so none of this shifts. There are no other files to touch. The comment already describes the rule the simplified code expresses, so it can stay unchanged.

A test should pin down the stopping decision, not the code's form. It should cover these cases:
- A cue ball at 0.2 or above keeps the shot going.
- A cue ball below 0.2 with all object balls below 0.5 lets the check fall through.
- Any single object ball at exactly 0.5 blocks it.
- Setting various ball fields to null neither throws nor blocks the result.
If these pass both before and after, the inlining is shown not to change behaviour.